Clicking a link to one of the known help documents (for example SPVD_2014.chm) opens that document's reader, but then another navigation happens on top of it, so the reader seems to open twice or gets replaced. This happens whether the link comes from the help-and-feedback page or from the guide page. A link to a known document should open its dedicated reader exactly once, with or without a topic.

In gotoView, each known file name, compared through viewName.ToLower(), has its own if block. Inside, a non-empty topic goes one way and an empty or null topic calls _navigationService.NavigateTo with the matching reader view model, such as "SPVDDEViewModel" or "PERViewModel". None of these blocks ends the method. Control falls out of the matched block and on past the other checks, which are for different names and so do not match. It then reaches the code at the end that navigates by viewName itself. So a known document gets its own navigation, then probably a second, generic one. That is the double navigation.

The smallest fix is a return after each block's if/else, so both the topic and no-topic paths leave once the dedicated reader has been reached. I could rewrite the chain as else-if or a switch, but that moves the generic fallback into a final else. It is a bigger reshuffle of a long method for the same result. The returns keep every existing comparison and navigation target as they are. I need to check that all eight known names get a return, including the first two ALRILIN2014 blocks. Unknown names must still reach the generic path. The test Link_to_a_known_document_opens_its_reader_once should check that the reader opens once. It should run from both HelpAndFeedbackViewModel and GuideViewModel, since the bug does not depend on the page the link comes from.